The end-to-end tests for Change of Color cover getting into the gallery and saving painting progress, but several things players rely on have no coverage at all. Nothing checks that the pause menu's music volume setting is saved to the profile, that the credits open from the pause menu, or that the trial build shows the mentor's message on the second painting instead of entering it. The colour-ball effects, the Back-button restart and the reload after falling out of a level are also untested. Tests are wanted for all of these so that regressions show up.

The test class already drives the game through a `GameRunner<ChangeOfColor_Game>`. Helpers like `StartToGallery`, `CloseDialogues`, `Scene`, `EnterFirstLevel` and `Entered<T>` are used by the existing tests, and the runner offers `Press`, `Step`, `StepUntil` and `Do`. The current tests reach the gallery and check that a painting's `Completion` survives in `Profile.Data`. That leaves three areas with no coverage: the pause menu, the colour mechanics inside a level, and how a level restarts. I plan one test for each area and only new code in this test file. The existing helpers should be enough, though I still need to confirm that `Entered<Credits>` and `EnterFirstLevel` behave as their names suggest.

For the pause menu, I press Start, wait until `ModalNode` has children, and then move by D-pad presses. The volume row is reached with four downs, and a left press should lower it. B closes the menu. The assertion compares `Profile.Data.MusicVolume` against the value read before the menu opened. A strict "less than" check is safer than an exact number, because I don't want to tie the test to the step size. After that I wait for the modal to empty. The credits entry is reached with seven downs and A. These counts depend on the current menu layout, so if the menu gains a row the test will fail loudly. That is acceptable.

On the trial side I only pin observable behaviour, and I use the same run so I don't need a second game start. I move right in the gallery and press A. The checks are that a `TutorialMessageBox` is the first modal child and that the scene is still a `WorldScene`. I don't want the test to reach into how the restriction is decided.

For the colours, throwing through the hand would be slow and fragile. Instead I add a small `Drop` helper that builds a `ColorBall` inside `r.Do`, sets its colour, adds it to the ball node and gives it a physics shape. It places the ball one sprite height above the target and marks it `Thrown`. It then waits until `BallNode` returns to its earlier count, which means the ball hit something and was consumed. I create two rectangles through `CreateObject("RECTANGLE")`, place them side by side, and let them settle. One red ball should set `ColorForce` to minus half the gravity. Two blue balls should end at plus half, so blue has to both cancel red and add weight. Green and yellow are checked by the other box's X position: after a green hit it should move more than one unit outward, and after a yellow hit more than one unit back. I give some settling steps in between so leftover motion doesn't confuse the check.

Black needs two hits. After the first, `MentalBinders` is still empty. After a hit on the second object it holds exactly one binder, and D-pad down empties it. This also covers the case where a single black hit wrongly creates a bind on its own.

For restarts, pressing Back should produce a different `LevelScene` instance with `HasEntered` true. I give it a generous step limit because of the transition. Once `Alex` exists and his body is enabled, I move him below `LowerBounds` and expect yet another fresh level. Comparing references with the earlier `level` variable is what proves a reload happened rather than an unchanged scene.